When a scenario player opens the hotseat match list, they see only the existing matches to resume. There is no way to start a new match from there. The list should also offer a Create Match entry that opens the create-match menu, so a new match can be made without leaving the flow.

Today EnableMatchLoadMenu only calls List(folder, "Play", "false"). Each file button therefore replays a match from its last save, and nothing leads to creating one. The input side will gain a CreateMatch handler that hands off to the scenario player, plus a shared CREATE_MATCH label. The view then needs to append one extra button after the listed files. I build it the same way the file buttons are probably built: instantiate fileButtonPrefab and parent it to the panel without keeping world position. I set its Text to the label, wire onClick to input.CreateMatch, and initialize its ButtonEventHandler with the same label so hover behaves like the other entries.

I add it here rather than inside List, because List is probably shared with the map and scenario inspectors, which must not get this button. A test should pin down that the hotseat screen reads "[match1.xml] | [Create Match]", with the button last. It should also check that clicking the button brings up the create-match menu.